When the inventory is open and the HOSTDEBUG environment variable is set, the grid report is preceded by a dump of every active InventoryElement's transform hierarchy. This leftover diagnostic clutters the output. The report should start directly with the GRID summary line and the per-slot lines.

Right now, whenever InventoryGui.IsVisible() is true and HOSTDEBUG is present in the environment, the code walks every Active<InventoryElement>(). For each one it climbs the parent chain and builds a path from the gameObject names, each RectTransform's ScreenRect and a MASK marker where a RectMask2D exists. It writes that path to _out before the "GRID: n slots shown" line. This was a one-off aid for working out layout and clipping. It is packed onto one unreadable line and pads the report with noise that depends on the environment.

I am deleting that line outright rather than moving it behind some other switch, because nothing here needs the hierarchy dump anymore. The GRID line and the per-slot loop over LinkedSlots() stay exactly as they are. A test should set HOSTDEBUG, open the inventory, and check that the output begins with the GRID line and contains no transform paths.